The intervention's parts total is calculated from catalogue prices including tax, multiplied by quantity. It should instead be the total excluding tax, taken from each line's own amount. That way it matches the fees and the delivery note's HT total, and the figures compare like with like.

Right now Mytotalpiece adds up qte × produit.ttc_vente over Listedets, which are the typeid 0 lines loaded with AsNoTracking for Myid. That produces a figure that includes tax and uses the product's current catalogue price. Any discount or price override on an individual line is ignored. The fees and the delivery note's totalht are both tax-exclusive, so the parts total is measured on a different basis and the numbers do not line up. Each detintervention line already carries totalvht, so I will sum that and stop recomputing from the product.

Summing totalvht also means the line no longer needs x.produit for this calculation. A line with a missing product can then no longer break the total. I will rewrite the comment so it says the value is HT and why. Other places that display or reuse Mytotalpiece as if it were TTC probably need a look. A test should check that the sum equals the lines' totalvht and not qte × ttc_vente, including a case where a line's price differs from the catalogue price.